The stream data reader has a second set of internal names for its basic reads: its underlying stream, single bytes, byte arrays, 16- and 32-bit integers. The TIFF, PNG and other image and font readers call through these names. Names like "ConnectPage" for reading a uint or "BatchBuildPlugin" for the underlying stream say nothing about what is read. They also clash with the same names on TIFF tag entries, which makes the decoding code hard to review. The readers should use only the reader's real reading methods and stream property, and decoding results must stay exactly the same.

Right now the stream data reader carries a block of internal members with a comment saying they are names under which the TIFF, EXIF and font readers call the same reads. Each one simply forwards. BatchBuildPlugin returns BaseStream, OrderCondition calls ReadByte, ConnectDatabase calls ReadBytes, InsertEditor calls ReadInt16, DeployAspect calls ReadUInt16, ReplaceComponent calls ReadInt32 and ConnectPage calls ReadUInt32. The TIFF image code in this file uses them everywhere. It uses them for tile and strip offset tables, for byte counts, for the 16-bit color map, for the two unsigned-integer tag arrays, for FitsInStream, and for the PartitionProvider built over the reader's stream in the deferred image and alpha paths.

The problem is readability, not behaviour. In this file the same words also name members of the tag entry type. So code that seeks to pointers.OrderCondition and then calls reader.ConnectPage uses two unrelated meanings of look-alike names within a few lines. The TIFF directory reader even has a private method called DeployAspect that takes the reader and calls reader.DeployAspect inside it. Nobody can tell from the call site whether a tile offset is read as 16 or 32 bits without jumping to the alias block. That kind of check is exactly what matters when reviewing offset and count parsing.

I plan to delete the alias block and point every caller at the members it forwarded to. I could instead keep the aliases and mark them obsolete. But they are internal, and every caller is inside this assembly, so a transition period buys nothing. Removing them also lets the compiler find every remaining use. I will leave the tag entry members (BatchBuildPlugin, OrderCondition and ConnectPage on pointers and counts) and the private DeployAspect method in the directory reader alone. They are different members, and renaming them is a separate job.

Behaviour should not move at all, because each alias only called its target. ReadByte is internal virtual, and the big-endian reader probably overrides the multi-byte reads as well. Since the aliases went through the same virtual calls, byte-order dispatch stays the same. The mapping has to be kept exactly. ConnectPage becomes ReadUInt32 and DeployAspect becomes ReadUInt16, so the branch on ComponentTable.idInitialized still picks 32-bit reads for offsets and counts. The RegisterOptions and ShowActivator loops still read 16 bits when the type is ComponentTable.variableMap. The color map must keep signed ReadInt16 followed by the ushort cast, because switching to ReadUInt16 would change the expression's types. The bounds checks in FitsInStream and the short-read checks on tiles and strips only change which property name they go through.

Beyond this file, the TIFF directory reader and the PNG chunk parser need the same substitution. That covers the marker check for 42, IFD offsets, entry counts, tag and type fields, padding reads, and the IHDR width, height, bit depth, color type, compression, filter and interlace bytes. The alias comment mentions EXIF and font readers too, so those still need a look. I should search the whole project for the old member names on reader instances and be careful not to touch the same-named tag entry members.

For tests, building the project is the first check, since a leftover caller will fail to compile. After that, tests should pin down unchanged output. They should decode little- and big-endian TIFFs with strip offsets stored as both short and long and a tiled TIFF. They should also cover a palette TIFF whose color map values hit the rounding edges, and a file whose offsets run past the stream end, where FitsInStream should still reject it. A PNG whose IHDR fields are checked against the resulting decode parameters rounds it out.